The stadium camera script has noise in its audio and GUI setup code. `GetComponent<AudioSource>()` already returns an `AudioSource`, yet each call is followed by a redundant `as AudioSource` cast. The GUI scaling code casts `Screen.width` and `Screen.height` to float before dividing them by float literals, which is also unneeded. These leftovers make the code harder to read and draw compiler or IDE warnings. The same redundant-cast pattern turns up in the silver coin pickup script. Behavior must stay exactly the same: same clips, same playback conditions, same GUI scale.

Right now `Bullsniff` and the gate-opening code in `StadiumCameraScript` wrap `GameObject.Find(...).GetComponent<AudioSource>()` in parentheses with `as AudioSource`, then reach `.audio.clip` or `.audio.Play()`. The generic `GetComponent<AudioSource>()` is already typed as `AudioSource`, so the `as` does nothing except add clutter and a redundant-cast warning. Likewise in `OnGUI`, `(float)Screen.width / 960f` already divides with floats because of the `960f` literal. The explicit cast does not change the result. The 960x640 layout-to-screen scale comes out the same either way.

My plan is to drop the casts and change nothing else. I am deliberately not restructuring the code, even though it suggests it. `GameObject.Find("InGameSound")` runs several times in a row and could be cached in a local or a field. The `.audio` hop on an `AudioSource` is also odd, since it returns the component's own GameObject's audio source. Caching or rewriting those would widen the change. It could also subtly alter behavior if the object were replaced at runtime. So this stays a pure cleanup with identical semantics. The order of operations stays as it is. The clip is assigned before the `isPlaying` check, and `Invoke("Bullsniff", clip.length)` still reads the gate clip's length. The BGM clip on `Camera` is set and played before the stadium camera is deactivated.

There are no edge cases that change. With or without `as`, a missing component yields null and the following member access throws the same way. With or without `(float)`, the float division gives the same value for any integer screen size. The `Resources.Load(...) as AudioClip` casts are different. `Resources.Load` returns `Object`, so those casts are needed and stay.

The same redundant pattern sits in `SilverCoinRotate`'s trigger handler for the `CoinPowerSound` object, so I'll clean that up alongside this. Other scripts probably share it and still need a look. No new test logic is needed beyond confirming the project compiles without the warnings. A quick play-through should show that the gate sound, the sniff follow-up, the BGM, the coin pickup sound and the Skip button scaling all behave as before.